When a return slip is changed or deleted, the stock for its loose (non-set) rows does not go back to the right figure. Stock should come out correct after a return slip is edited and after it is deleted, the same as for a normal slip.

When the existing rows are read back, each becomes an mudtMBD entry, and its lngJan_Old, decZKOSU_Old, decZDKEI_Old and decZUKEI_Old are taken straight from the JAN, KOSU, DKEI and UKEI columns. The rows are stored with the slip's sign, so a return slip's stored values carry that sign. The _Old fields, though, are expected without it, probably because whatever later reverses the old stock applies the sign itself. For a return slip the sign then ends up counted twice, and the reversal goes the wrong way.

I'll call subSign_Check before the read loop so that mintSign matches this slip. Then I'll multiply each of the three values by mintSign as it is read. I won't change the later stock code, because that code expects unsigned old values. A test should insert a return slip with a loose row, change its quantity, and then delete it, checking stock after each step. The expected stock is 26 after the change and back to 30 after the delete. I still need to check that subSign_Check depends only on fields that are already loaded by this point.